Comments in the ESC menu code point to "boss review item 3" and "boss review item 6", along with similar process tags in other runtime files. These references mean nothing to a reader without the review notes. Please rewrite the comments so they explain the code on their own and keep their technical meaning.

There are two comments here that hang on an outside review. One sits above CanonicalClassOrder and says the order (Warlock, Arcanist, Cantor, Templar, Ascetic) is shared with KeybindingScreen. The other is on Show(EscScreen) and explains that Closed only comes from Close, so the ESC menu stays uninteractable while a nested screen is showing. In both, the useful part is the explanation itself. The parenthetical item numbers are tracking noise, and it goes stale once the review is forgotten. The same kind of cleanup is happening in other runtime files, which drop tags like KT-P-036, Roadmap section numbers and "arena-followups".

I'll remove only the review references and keep every word that describes behaviour. That includes the KeybindingScreen cross-reference, because it tells a future editor that the two lists must stay in sync. Rewriting the comments more broadly would risk losing that. Nothing executable changes, so no test is needed. A compile that produces no behavioural difference is enough.